Item rows in the bag's outcome list misbehave when one instance is loaded more than once. Every reload stacks another click handler on the outcome buttons, so one tap on a club in slot 1, 2 or 3 fires its action several times, once per load. A reused row can also keep showing the outcome panel from its previous item. Each tap should run its action exactly once no matter how often the row is reloaded, and every load should start from a clean visual state.

In loadData, each of the three slots checks that outComeN and its careerSmall are present. If so, it activates the button and calls onClick.AddListener with outCome1Click, outCome2Click or outCome3Click. Unity's AddListener does not deduplicate, and nothing removes the handler between loads. So the same instance reloaded k times runs the handler k times on one tap. The existing comment already admits this. Also, OutCome_ is hidden only inside the slot-1 branch. When outCome1 or its careerSmall is missing, the panel's active state is probably left over from an earlier load unless later code sets it.

My fix is to call RemoveListener with the same method group just before each AddListener. Removing a listener that is not registered is a no-op, so the first load behaves as before and later loads keep exactly one handler. I prefer this to RemoveAllListeners because that would also remove any externally added listeners on those buttons, which I cannot rule out from this file. I also hide OutCome_ at the top of loadData, next to the other resets such as noOutCome_. Each load then starts hidden, and any later branch that wants the panel can still show it. The existing hide inside the slot-1 branch becomes redundant but harmless, so I leave it. I update the comment to describe the remove-then-add pattern.

A test should call loadData twice on one instance, simulate one click per slot, and assert that each handler ran once. It should also load an item with no outCome1 after one that had it, and check the panel state matches what the later code decides.